Wildcard comparisons with "==" give wrong answers. A pattern like "ThinkPad*" should only match values that start with "ThinkPad", but today it seems to match the text anywhere, so "My ThinkPad X13" passes. A pattern with characters such as parentheses, like "X1 (Gen*", does not match "X1 (Gen 9)" as it should. Rules that target device models need exact, predictable matching.

The "==" operator treats a trailing "*" as a wildcard and ignores case, since "ThinkPad X13" matching "thinkpad*" is expected to hold. My guess is that the pattern becomes a regular expression by swapping "*" for ".*" and nothing else. That would explain both faults. An unanchored match finds "ThinkPad" inside "My ThinkPad X13". Unescaped parentheses in "X1 (Gen*" make the expression malformed, so it either throws or fails to match. The fix is to escape the literal parts of the pattern, turn only "*" into a wildcard, and anchor the match to the whole string, keeping it case-insensitive. I prefer this to a hand-written prefix check because it also handles a "*" in the middle or at the start without special cases. I still need to check how the existing "==" code coerces values before comparing, so that "true == 1" and numeric strings still take the non-wildcard path.

The tests should pin down two things. "My ThinkPad X13" must not match "ThinkPad*", which shows the match is anchored. "X1 (Gen 9)" must match "X1 (Gen*", which shows metacharacters are taken literally. I am also dropping the three-argument "<=" case and the "none" case from this table, so I need to confirm those operators are still tested somewhere.